Right now the essential-directory check only recognises the Music, Videos and CalriNia space folder roots when the display path matches the constant's letter case exactly. If a path comes in with different casing, such as all lowercase, the folder is not treated as essential and is left unprotected. These three roots should be matched without regard to case, while the trailing backslash rule stays as it is.

IsEssentialDirectory reads directory.FullDisplayPath and switches on it against constant patterns. A switch over strings matches ordinally, so it is both exact and case-sensitive, and the comment says so outright. The constants I can check, STREAMINGASSETS and APPLICATIONDATA, are all lowercase. MUSIC, VIDEOS and CALRINIA_SPACE_FOLDER_PATH probably hold mixed-case text, so a display path for one of those roots that differs only in case falls through and the method returns false. I want to fix those three and keep the rest of the switch unchanged. I could lowercase directoryPath once before the switch, but then any constant whose value has capitals would stop matching. Changing the constants' values instead would also affect CombinePaths and other callers. So I'll swap just those three case labels for `var _ when string.Equals(..., StringComparison.OrdinalIgnoreCase)` guards in the same group that returns true. The file needs the System namespace for StringComparison, and I still need to confirm it is imported.

The trailing backslash has to stay significant, so a path without it must not match. Both the class-level summary and the method comment get reworded to match the new behaviour. I still need to check which of the remaining constants, like DOCUMENTS or PICTURES, also contain capitals. Those keep strict matching for now. A test should confirm three things: each of the three roots matches in other casings, a version without the trailing backslash returns false, and an ordinary subfolder still returns false.